The survey driver classes hard-code their "no value" sentinels as literals. Doubles return 0.0001, missing line numbers use 9999999, and missing dates use "12/31/2000". These are copied across many properties and files. The sentinels should be defined in one place so every class stays consistent and a future change touches a single spot.

In this class, VerticalAdjustment, DepthWaterOver, DepthMudOver, DepthPipeline and WaterGroundSurfaceElevation each return the literal .0001d to mean "not available". The same sentinel shows up elsewhere as 0.0001 or (double)0.0001. The line-number sentinel 9999999 and the "12/31/2000" date string are repeated the same way. The only reason these all agree is that someone copied them carefully, and nothing enforces it. Consumers probably compare against these values, so if one spot drifts, it quietly breaks the "treat as empty" handling.

I'll route each of them through shared members on a common Constants class: NULL_DOUBLE, NULL_LONG and NULL_DATE. I could add per-class readonly fields, but that would keep the duplication, so shared constants are the better fit. The values must stay exactly the same: 0.0001, 9999999 and the invariant-culture date string. Otherwise existing callers change behaviour. NULL_LONG has to be usable as an int, because TraversePointId returns int.

A test should check that these getters still return 0.0001. It should also check that errors raised without line numbers still carry 9999999.